When a mouse button is released outside the handled case, or over no button, the previously installed mouse-up handler is sometimes skipped or called when unset. Rendering also leaves a temporary view undisposed. Mouse-up should always reach the earlier handler, and rendering should free its resources.

In ButtonsMouseUp, the branch that forwards to the earlier handler tests OldOnMouseDown for null but then calls OldOnMouseUp. If only a mouse-down handler was saved, this calls a null delegate; if only a mouse-up handler was saved, the release is silently dropped. The condition should test the delegate it actually invokes. Also, when the enclosing condition is false, nothing is forwarded at all, so user code chained before the buttons never sees those releases. I add an else branch that calls OldOnMouseUp when it is set, which matches the chaining the click path already does.

In the renderer, dc is disposed and nulled after drawing, but tempView is left alive, probably leaking a graphics object on every render. I dispose it and null it in the same place, before UnLockGraphics. A test should check that releases outside the handled case still reach a saved mouse-up handler and that a missing handler causes no exception.